The valid-tokens database has two faults. Saving writes to a file named like the one loaded but placed in the current working directory, so the original file is left untouched and a stray copy appears elsewhere. Loading rejects rows whose UUID is written in braces, as a GUID normally is in the CSV, so those tokens are dropped. Saving should overwrite the loaded file, and braced UUIDs should load.

Load stores the full path in DBFileName but also sets FileName to Path.GetFileName of it, and the save opens its StreamWriter on that bare FileName. So the rewritten token list goes to the working directory instead of over the file that was read, and the existing comment even admits this. I'll write to DBFileName instead and drop that comment. I'm not changing FileName, because other code probably relies on it for display, and that needs a look. For parsing, the UUID field loses only the CSV trim characters, so a value like {xxxxxxxx-…} fails IsValidUUID and the row is skipped.

I'll strip braces after the quote trim. The other loader that parses the same rows gets the identical trim so both accept the same format. Unbraced UUIDs still pass unchanged. A test should load a file with braced UUIDs, save it, and confirm that the original path is rewritten and nothing is written to the working directory.